The journal grid on the company finance screen has column fields named colName and colSkill, yet they show "Date" and "Reason". The names look left over from an employee grid, and they mislead anyone who works with the journal. The employee grid has a related problem: three of its columns, Character, Mood and Friends & enemies, are all registered under the same name, colJoined. So none of them can be told apart by name. The wanted outcome is that every column carries a name matching what it shows. Nothing visible to the user should change.

Today the designer code for the company finance view sets up gridJournal with four columns: colName, Column8, colSkill and Column1. colName has the header "Date", DisplayedCells auto-sizing and width 55. colSkill has the header "Reason", AllCells auto-sizing and width 69. The field names and their Name properties describe something else, probably an employee listing these columns were copied from. Anyone who looks up a journal column by name, in code or in the designer, is sent the wrong way. In the employee screen's code, gridEmployees.Columns.Add is called three times with the key "colJoined", for Character, Mood and Friends & enemies. Lookups by name there are therefore ambiguous.

I want the names to match the headers. The journal's colName becomes colDate and colSkill becomes colReason. Each rename has to cover the field declaration, the construction call, the entry in the AddRange list, the section comment and the Name string. If the string in Name still said "colName", lookups by name would still fail, so the identifier and the string must stay in step. In the employee grid I give the three columns distinct keys: colCharacter, colMood and colFriends. Header text stays exactly as it is. So do order, widths and auto-size modes, so nothing the user sees changes.

I could rename more. Column8, Column1, Column2 and the other unnamed columns beside colActual are also generic. I am keeping this to the names that are actively wrong, or duplicated in the employee case. Generic names are vague but do not mislead, and renaming every column would make the change harder to review. Those can be handled separately. I am also not reworking how the columns are built, since the aim is naming only.

Other code may refer to the old names, and I still need to check for that. If any code-behind for this form uses colName or colSkill, as a field or through a string such as Columns["colName"], it must move to the new names. The field renames will show up as compile errors, but string lookups fail silently at runtime, so I will search for the quoted names as well. The same goes for "colJoined" in the employee code. If some code looked up that key, it probably got only the first matching column, Character. After the change it will find none. Any such use needs its intent checked, not a blind rename. A .resx file tied to this form could also hold entries keyed by the old names and may need a look.

As for tests, a UI check should confirm that gridJournal's columns come out in the order Date, Column8's header, Reason, Column1's header. It should also confirm that Columns["colDate"] and Columns["colReason"] return the columns headed "Date" and "Reason". For the employee grid, the test should assert that every column name is unique and that colCharacter, colMood and colFriends map to the Character, Mood and Friends & enemies headers. Running the finance and employee screens once by hand would confirm that layout and widths are unchanged.